The Word export's band-flow writer has fallen out of step with the current report model. It still refers to old object types and properties, so it no longer builds. It also flattens grid tables: merged cells, column spans, repeating headers and images inside cells are lost. Images and shapes in simple data rows come out as text cells. Word output should follow the current model and rebuild grid tables faithfully, with spans, vertical merges, fills, repeating header rows and cell images, so Word pagination and layout stay close to the PDF.

Today the body loop keys table continuation on a `GridTableId` record. For single-cell rows that key includes the paragraph and fill; for multi-cell rows it uses only the cell count and column widths. It also tests objects against type names the model no longer has: `ReportCheckBox`, `ReportCheckmark`, `ReportImage`, `ReportBarcode` and `ReportShape`. It reads `Top`/`Left` from prepared cells and `AllowExpressions` from text objects. The current model uses `ReportCheckBoxObject`, a checkbox flag on `ReportTextObject`, `Value.Kind == ReportValueKind.Expression`, and `X`/`Y` positions. So the filter that picks the table path has to be restated in those terms. Check boxes of either form still send the band to the paragraph path.

The real problem is `AppendTableCells`. It guesses column widths from the distinct widths of the bottom row and the rightmost column, and it groups rows by `Top`. Prepared cells now carry `GridRow`, `GridColumn`, `GridRows` and `GridColumns`, so I can drop the guessing. Widths come from the measured widths when they are given, and otherwise from `ReportGridLayout.Widths(model)`. The row count is the largest `GridRow + GridRows`. Each row gets every cell that covers it, ordered by column. A cell writes a `GridSpan` when it spans more than one column, and a `VerticalMerge` when it spans more than one row: `Restart` on its first row, `Continue` after that. Only the first row carries text. Continuation rows get an empty paragraph, because Word still needs a cell there. Rows get `CantSplit`. Header rows get `TableHeader` so they repeat across pages. Header rows and keep-with-total rows get `KeepNext`. A cell with a `ResourceId` gets an image 2 units smaller than the cell each way, with a minimum of 1, using the model height when the cell has none.

Continuation now keys on the table model's `Id` and not on a derived record. Header and body calls for the same table then land in one table, and a different Id starts a fresh one. The plain `AppendTable` path works the other way round. If the open table came from a grid model, it is dropped so plain rows never attach to it. Otherwise plain rows keep appending to the open table, whose grid is fixed at creation, and the grid passed with each later call only decides each cell's `GridSpan` by consuming columns until the cell's width is covered. That logic already exists as `AddRow` on the writer class with `_table`/`_gridTableId` fields. I'm moving it into a local function here and removing it there, so there aren't two copies sharing state.

In the simple data-row path, barcodes already become picture paragraphs. Images and shapes should do the same, through `Image(part, image)` and `NativeShape(shape)`, so they keep their x order as real content and don't become text. Text goes through `Text(x, part, fonts)`, and grid cells through `Paragraph(value, style, fonts.OfficeName(family, "Arial"))`. `ParagraphsAsync` is replaced by `AddObjectsAsync`, which takes its arguments in a different order.

Other code changes alongside this and still needs checking: the font, barcode and resource collaborators are renamed to `fonts`, `barcodes` and `resources`. `Picture` takes `resourceKey` in place of `codeResource`. The document has to be disposed before its stream is read. `gridTableId` becomes a plain string.

Edge cases: `cells.Max` throws on an empty array, so callers must never pass one. `AppendTable` no longer reads `cells[0]`, but it is still only called with at least one row cell. Fill strings lose a leading `#` before they go into shading. Tests should pin down spans and restart/continue merges on a 2×2 merged cell, header repetition, the Id-based joining and the new table on a changed Id, the cell image size (a width of 50 gives 48), and checkbox bands falling through to the paragraph path.